Several online and server tests each spell out the same long check that a freshly logged-in guest sees the main screen with 1000 coins both on screen and in MyPref. Name this "new guest got the welcome gold" state once, so tests read clearly and stay consistent.

Today the guest-login helpers in OnlineTests and ServerTests repeat one lambda inline. It checks that Game.Active("MainScreen") holds, that Game.TextOf("coinsText") equals "1000", and that MyPref.getCoins() equals 1000. One ServerTests case checks only the coins text and MyPref value, without MainScreen, after it has already waited for MainScreen with the country text. The duplication means a change to the welcome amount, or to how coins are shown, has to be made in every copy, and the copies can drift.

I will put a static bool predicate next to TextOf in Game and pass it to Until and g.Network as a method group. Where a test adds an extra condition, such as !Game.Active("loading"), I keep that part in a lambda. Folding the MainScreen check into the ServerTests case that lacked it makes that wait slightly stricter. That should be harmless because MainScreen was already confirmed just before, but the test still needs a run to confirm it.